Every sport's training test ends with the same block. It reads the shown score, taps OK, checks that the training scene is unloaded, and checks the server's training state and book reward. Likewise, every tournament test starts with a long tap script. This makes the tests noisy and easy to get wrong. The end-of-training checks and the tournament start steps should each live in one place, so each test reads as its game-specific steps only.

Right now the archery training test, after its shooting script, reads scoreText through ShownNumber and taps OKButton. It then asserts that ArcheryTraining is no longer loaded. Under server.State.Sync it checks that TrainingSportInPlay is 0 and that the player holds ITE1010 in the quantity TrainingBooks(score, 900). Badminton, football, pole vault, rowing, synchronized swimming and trampoline repeat this block and, apart from the score checks in pole vault, rowing and synchronized swimming, differ only in scene name, item ID and book rate. That points to one shared helper in the test base, taking those three values.

The helper should return the score it read. Pole vault and synchronized swimming assert an exact score (23 and 432), and rowing asserts that the score is positive, so callers still need the number. Archery can ignore it. The lock around the server state must stay inside the helper so the item check does not race with the server. The tournament entry sequence is being folded the same way into a start helper that takes the tournament ID, player level, sport button name and sport ID. In the tests that set a level first, that helper probably also covers the level change and restart. Each test should still assert the same reward it did before.